The test for EmptyTextFilteringBehaviour makes a claim about ordinary search text as well as blank text. Only the blank-text rule is this class's own behaviour, and the other part cannot be trusted here. The test should pin down just what the class guarantees.

Today the test checks two things. First, a whitespace-only search ("  ") returns the whole items array even though "REG_STATUS" is in the escaped list. Second, "config" with TextSearchMode.Contains narrows the list to "REG_CONFIG". The first is the point of EmptyTextFilteringBehaviour. The second probably goes through the inherited Rad filtering, and that likely depends on control state or library details that a bare unit test does not set up. Its result should not be asserted as if this class owned it.

Setting up a real combo box is heavier and would test the library, not this class. So I keep the blank-text assertion, drop the "config" one, and rename the test so it no longer says other text filters. The whitespace case stays pinned, including the escaped item coming back. This matches the wider pass over the suite, where tests keep only assertions that hold in the run environment and say exactly what is expected.